When code awaiting a matched LanvaRen packet blocks after its reply arrives, it holds up the listener, so later replies never get delivered and requests like reading the headset name hang. A waiter's continuation should never stall packet delivery for anyone else.

The wait handle subscribes to both GnProtocolReplyPacketReceived and GnProtocolEventPacketReceived. Its handler may run on the listener's thread and completes a TaskCompletionSource<GnpPacket> via TrySetResult. Because the source is built with default options, continuations can run inline. Whoever awaited the handle then resumes synchronously on the listener's thread. If that code blocks, as the MxUvc engine's progress queue does after the reply to its last write, the listener stops. Every later reply, including ones that ReadNameAsync waits on, is starved.

I'm passing TaskCreationOptions.RunContinuationsAsynchronously so the waiter resumes on the pool. This is a one-line change and fixes every caller at once. The alternative, asking callers never to block after awaiting, is fragile. TrySetResult still ignores later matches, and I'll update the doc comment to say where continuations run. A test should make one waiter block after its reply, then check that ReadNameAsync and ReadFirmwareVersionAsync still return. Finally it should release the block.